The temperature-controller option's test prepares its own environment: every time it adds the option it copies the Watlow.mda template from the Quasi97 data folder into a folder it names itself. That hides whether the data install really puts the template where the running program looks for it. It also never checks that the user menu opens its setup database. The test should rely on the installed data, target the folder the program itself uses, and confirm that opening the menu produces the setup database with the "Default" template listed.

Today AddOption does more than Hardware Configuration does. Before adding the module, it reads the company name from the file version info of the Watlow96Lib assembly. It builds a CommonApplicationData path from that name and "Watlow96Lib", creates the directory, and copies Watlow.mda there from the Northwind Test Systems\Quasi97 data folder. So the test passes even if the install step never places the template. The folder it picks is derived from Watlow96Lib's version info. That need not match the folder the program resolves through My.Application.Info.CompanyName. The user-menu test only checks the frmMainUI caption and that diagnostics opened. It says nothing about the setup database behind the menu.

I want the test to stand on the same ground as a real installation. install-data.sh is meant to put the template in place, the same way the WaferAutoSet test now relies on it for WaferAutoSet.ini. So I am dropping the copying and directory creation from AddOption and leaving it as the plain add-and-activate step. The folder becomes a shared read-only AppPath. Its name comes from the CompanyName of QuasiStarter's assembly, read through an AssemblyInfo on the frmMDI type's assembly, because that is how the running program names its data folder. Reading FileVersionInfo from Watlow96Lib again would keep the mismatch I'm trying to expose. The summary comment on AppPath should say where the template comes from, so nobody adds a copy back.

With the menu open, the test then checks two things. Watlow.mds must exist in AppPath, which shows the menu built its setup database from the installed template. The cmbTemplates combo must contain "Default", which shows the database was actually read. Looking the control up by name with Controls.Find and a recursive search keeps the check independent of layout.

One edge case: if install-data.sh has not run, AddOption no longer papers over it. The menu assertions will then fail, and that is the intended signal. The existing handling of the failed COM1 initialization prompt stays as it is. I should still check that install-data.sh writes Watlow.mda into the same company-named folder AppPath points to.